The level editor mishandles several cases, and the edit tests cover none of them. A quick finger that lifts on the next block, in the same frame it leaves the last one, ends the route on that block without joining it to the route. A finished route's first end keeps its old sprite. In the lock step, empty blocks show dimmed when they should stay hidden. A cleared route's ends still count when routes are traced, so a later rotation can act on them. Each fix needs a test that pins its behaviour so it does not break again.

When a touch ends, the touch-end branch in O_EditGameFlow checks whether the block under the finger is a plain block next to the route's last block. If it is, the code makes that block an aim block and closes the route. It never joins the block to tmpList, and it never lays a road toward it. So a fast finger that leaves the last block and lifts on the neighbour in one frame leaves a gap. The fix is to run the same SetDragRoad step a drag move would run, and add the block to the list if it is not already in it. The tests need a way to produce that frame. The Drag helper goes through the host's "path" command, which probably delivers a move onto the last cell before the release, so it never reaches this branch. I will add a small helper that sets one touch with a given TouchPhase on a cell's screen position and steps one frame. With it I can send Began, then Moved, Moved and Ended across a row.

The test for this uses row 3, after the earlier routes in the same test. The ends at (0,3) and (3,3) should be BLUE aim blocks, since the colour turns after each route. (1,3) and (2,3) should be LEFT_RIGHT roads. A tap on (3,3) should then blank all four cells, which shows the joined route clears as a single unit.

On closing, the route's first block is added to aimBlockList, but its sprite stays what the drag gave it. The closing code will also set that block to aimBlockSprite. The basic drag test will then check that both (0,0) and (2,2) carry a sprite named "aimBlock", so both ends are covered, not only the one where the finger lifted.

In O_EditBlock's lock-step drawing, an empty block is faded to 0. A separate if then fades every non-road block, empty ones included, to 0.5, which undoes the hiding. Making the second check an else-if keeps empty blocks at alpha 0 and leaves other non-road blocks dimmed. The lock test will check that an untouched corner, (4,4), has alpha 0 and that the aim block at (0,0) has 0.5.

When a route is cleared, its ends go back to the aim sprite and colour and lose isRoute, but they stay in aimBlockList. CheckClear probably keeps tracing from them even though they no longer belong to a route. The fix is to remove each end from aimBlockList as the route is cleared. The new test draws a bent red route from (1,0) through (1,1) and (0,1) to (0,2). It then draws a second route from (2,1) to (3,2), clears it with a tap on (3,1), and steps to the rotate phase. Three taps on (1,1) turn the bend to face (1,0) below and the cleared end (2,1) at its right. The test then asserts the bend is still RED. If the stale end were still traced, the bend would probably take its colour or be treated as connected.

Every test ends with NoErrors, so none of these paths may log an exception.